Unsubscribing from a push control's events throws when no handler was ever attached to it, or when every handler has already been removed. Removing a handler that isn't registered should simply do nothing. This matches normal .NET event semantics and lets callers clean up defensively.

In PushLib, each event's remove path takes the monitor on `this` and immediately reads `m_aEventSinkHelpers.Count` to search the connection list. That list probably stays null until the first subscription creates it, so an early `-=` dereferences null. The same block appears in all eight event accessors, so I'll add the same guard to each: if `m_aEventSinkHelpers` is null, return. The return sits inside the try, so the finally still releases the monitor. I won't create the list in the remove path. The subscribe path should be the only place a sink connection is set up.

The test needs to cover both failure shapes. One is removing `removed` from Click before anything is subscribed. The other is removing `dblClick` a second time after its only subscription is gone, which may or may not leave the list null; I need to confirm that. The expected delivery between the two, `kept` then `DblClick`, stays the same. The final teardown check stays as it is.